The main window's list of Electrical Formulas entries should use the full calculator names, such as "Voltage Drop Calculator" instead of "Voltage Drop". That way each entry tells users what it opens. The main window tests and the form-launch tests need to follow the new names. Right now they still look up the short titles.

Today the test that picks an entry finds "Voltage Drop" in lstMain with FindStringExact. It then expects lblDisplay to show that same text. The frm4 tests launch forms by the short names too, for example "Wire Tension Pull for Curved" and "Cable Tension Pull for Sheave". The entry names are getting longer and more descriptive: "Voltage Drop Calculator", and for the sheave form, "Cable Tension Pull Calculator for Sheave and Sidewall Pressure". Once that happens, FindStringExact gets no match on the old strings. It probably returns -1, so nothing gets selected and the tests fail. The names probably come from a data source I still need to check, and updating that source is the real change.

I will move the tests onto the exact new strings. A prefix match would hide mismatches between the list and the label. The test should still check that lblDisplay shows the full new title. The Galvanic Series case in the other group keeps its name.